The settings popup has only the sound and music toggles, so players have no way to connect to Facebook or log out from settings. Add that option there. Like the inbox and leaderboard, it must be hidden from players under the COPPA age.

Today the settings popup wires up only `m_sfxToggle` and `m_bgmToggle` in `OnEnable`. I'll add a serialized `FacebookButton` reference. On enable, its game object is shown only when `CoppaCompliance.IsUnderAge` is false, matching how the inbox and leaderboard handle it. I then set `IsActive = true` so the button starts working when the popup opens; the builder comment says it connects "when its popup makes it active." I guard with a null check so popups built without the button still open cleanly.

The prefab builder has to change along with this. `SocialPrefabs.FacebookButton` becomes public so the settings builder can create the button under the popup, give it the Settings placement and assign `m_facebookButton`. A test should confirm that the button is hidden when the player is under age, visible otherwise, and that a popup with no button assigned still enables.